The integration tests run the stub seismology API against quakes.json with only a data file and URL, so every response comes back in one batch. We want the tests to exercise the paged path the real service uses, serving results in small pages, so that the client's handling of multiple pages is actually verified.

Today the test fixture launches the compiled SismologiaApi stub through dotnet, passing the dll path, --urls with the trimmed Url, and --data pointing at tests/data/quakes.json. Nothing tells the stub how to split results, so a test against it probably only ever sees a single response holding the whole dataset. Any client logic that follows further pages goes untested. The simplest fix is to give the stub a page-size argument, --pagina, and have the fixture pass 2. That forces even a small fixture file across several pages without adding records to quakes.json.

The stub's argument parsing needs a look so it accepts --pagina and falls back to unpaged output when the flag is absent. The tests should confirm the client gathers every record from quakes.json across pages. They should also cover a final partial page and avoid asking for a page past the end.